The binary serialization helpers in the PelmeLix namespace name their payload parameter `date`, although it carries serialized content: a Base64 string in one helper and an arbitrary object in the other. This misleads readers and anyone passing named arguments. Rename it to reflect that it is data, with no change in behavior.

Today `BinaryUnSerialization(string date)` takes a Base64 string, returns null if it is empty, decodes it into a MemoryStream and deserializes it with a BinaryFormatter. `BinarySerialization(object date)` returns null for a null input and otherwise serializes the object and returns Base64. Nothing about either value is a date, so the name is almost certainly a typo for "data". I'll rename the parameter to `data` in both signatures, in every use inside the bodies, and in the XML doc `param` tags so the documentation matches. The logic stays exactly as it is, including the null and empty early returns.

Positional callers are unaffected. A caller using the named argument `date:` would stop compiling, so I should search the project for that before finishing. This is one of several cleanups of misspelled names, alongside fixing "Tarndfom" in slot-interface comments and renaming `RefreshRelationShip` to `RefreshRelationship`. A round-trip test, serializing an object and deserializing it back, plus the null and empty cases, would confirm behavior is unchanged.